The end-of-day report code builds its receipt, sales, return, no-prepay, invoice and payment sections with several loops whose counters are named i1, i2, i3, i4 and i5, and i1 appears twice. The numbering suggests the loops depend on each other or share a counter when they do not, which makes the sections harder to read and compare. I want the loops tidied so their counters read plainly and consistently. The report's rows, filtering and totals must stay exactly the same for any set of fields.

The method builds each report section with a counted loop. Five of them run from 0 to 10 over the parallel arrays prodVat and prodTitles, and one runs over pay and payNames up to pay.Count. Each loop builds a key such as "{0}_tot_count" or "sale_{0}_tot_count" from the current prodVat entry and checks me.Fields for it. When the row qualifies, it adds a ReceiptReportRow or InvoiceReportRow, or a PaymentRow in the payment loop. The receipt-style loops also add the row count to a running total such as TotalReceipts, totalSales, returnTotalReceipts, totalNoPrepay or InvoiceTotalReceipts. The only thing the counter does in any loop is index those arrays.

The trouble is the naming. The counters are i1 in the first part, i2 for payments, i3 for sales, i4 for returns, i5 for no-prepay, and i1 again for invoices. The numbers carry no meaning, and it is unclear why they were chosen. A reader could think the invoice loop picks up where the first one stopped, or that the counters must not clash. Comparing the receipt, sales, return and invoice loops side by side is also harder than it needs to be, because the index expressions differ even where the logic is the same.

I plan to rename every one of these counters to plain i. In C# a for-loop variable is scoped to its loop, and these loops are siblings rather than nested, so reusing the same name is legal and reads like the usual idiom. I considered descriptive names such as typeIndex, or replacing the index with a foreach. The loops walk two parallel arrays, though, so a foreach would need a zip or a second lookup, and that is more change than the problem calls for. A single conventional name keeps the edit mechanical and easy to check.

One thing to verify is that the method declares no local named i in any scope that encloses these loops. C# rejects a loop variable that shadows an enclosing local, and the prepay and invoice loops sit inside an inner block, so that block needs a look too. The compiler will report any conflict. The lambda-free object initializers only use the counter as an index, so no captured variable is at risk. Every use of the old name inside each loop body has to change with it, including the uses split across lines in the no-prepay loop. Missing one would either fail to compile or, in the invoice loop where i1 was reused, could quietly point at the wrong variable if one were still in scope.

Nothing else depends on these names. They are loop-local, and no other file changes. The conditions stay as they are: the either-count-or-gross test for receipts, returns, no-prepay and invoices, the count-only test for sales, and the key-presence test for payments. The singlefunctionvoucher exclusion on TotalIncVat and the summing of totals from listed rows only also stay unchanged.

A test should fix the section output for a representative field set before and after the change. It should cover a type with a zero count but a non-zero gross, a missing key, a singlefunctionvoucher entry, and a payment key with a zero amount. It should then assert that the row titles, counts, amounts and the per-section totals are identical. Since the change is a rename, compiling cleanly and matching output are the whole proof.